Two display problems show up in the Repetier Server connector under Mono. First, when a print starts and the progress panel appears, the stored-prints list can be squeezed to no height, and its rows stay hidden until the tab is resized. Second, the webcam window opens with its "show webcam" box unticked, and its picture can sit shifted off the left edge of the window. Both should just work: the list keeps its rows visible while printing, and the webcam window opens with the box ticked, the stream running and the picture fully in view.

ShowWebcam calls webcam.OpenWebcam() directly, so the stream starts but checkShowWebcam stays unchecked. The UI then contradicts itself, and unticking does nothing sensible. Ticking the box instead lets its existing handler start the stream, so there is one path for that. The window's ClientSize is a fixed 340 wide, but the inline webcam's width scales with the font. When the window is narrower than the control, the picture, which is anchored only to the top, slides left out of sight. Sizing the client width to webcam.Width fixes that. In ServerPrint, making the progress panel visible can shrink the tab until the list has no height. Setting AutoScrollMinSize to the designed height makes the tab scroll instead of collapsing.

For tests, I add a check to the print test that Stored.Height stays above zero once printing is shown. I also add a new test that opens the webcam through webcamButton and asserts four things: the button shows, the box is ticked, an image arrives, and the picture's Bounds lie within its parent's ClientRectangle.